On the character sheet, the initiative figure does not follow the Dexterity score. It is fixed when the sheet loads, so it goes stale after a Dexterity edit until the sheet is reopened. Editing Dexterity should update initiative straight away, because initiative goes by the Dexterity modifier.

Right now PlayerCharacterViewModel has initiativeBonus as an [ObservableProperty]. The load code sets it once from StatBlock.Modifier(Stats, Ability.Dexterity), with a comment that no column keeps it. After that nothing recomputes it, so changing a score leaves it stale. It also has an OnInitiativeBonusChanged hook that calls Save(), which is odd for a value that is never stored. I could reassign the field whenever a score changes, but that keeps two copies of the truth. Instead I'll make InitiativeBonus a read-only property worked out on every read, the way SpellAttackText is. Then I'll add its name to the list NotifyDerived raises when a score changes. The stored field, the load-time assignment and the Save hook all go away.

The sheet's binding to InitiativeBonus probably needs no change, since it is read-only already. The test sets Dexterity to 7 on an attribute box. Then it checks that a TextBlock bound to the sheet shows "-2" with no reload.